When a record's date text can't be parsed, the edit form keeps the time of day from the record edited before it. Saving then attaches that stale time to the current record. An unparsable date should start from a zero time.

OldTime is a static field on DataEditUnit.Units.DataEditUnit, so it outlives each DataEditForm. The form's load code only sets it inside the try, after StrToFloat and DecodeDate on gs_TextBox1 have succeeded. If parsing throws, the spinners keep their designer defaults, but OldTime still holds the previous record's fraction, for example 0.75 from 45000.75. Save then adds that fraction back, so one record's time leaks into another. The existing comment even says OldTime "is left as it was".

I could clear OldTime in the catch block. Setting it to (TDateTime)0.0 just before the try is simpler, though. It also covers any failure partway through the try, and every load then starts from a known value. The comment needs to say that OldTime stays 0. A test should edit a record whose value has a fractional time, then open one whose gs_TextBox1 does not parse, and check that OldTime is 0.